In the journal entry form, a line that is already stored can be corrected by clicking into its text, retyping it and confirming with Enter or Tab. Today that correction can be lost, or the cursor lands back on the date cell instead of moving on. The wanted behaviour: the cursor leaves the corrected cell, and the new text is saved to the database once the user moves off the row.

The failure path seems to run like this. Clicking a stored line's text cell selects the row and activates the cell. Typing a new value and pressing Enter or Tab should then commit the edit and move forward. The symptom is that the cursor jumps to "Dato" on the same row, or the edited Tekst is not written to KasseKladde when the row is left. My guess is that the form's key handling treats a click-activated cell differently from one reached by typing, so the commit or the update on leaving the row is skipped. The fix probably belongs in the key-down and after-row-update handlers of gridFinansLinje, which I still need to read.

The test should build a balanced journal (250 and -250) and find the row whose DKontoNr is 97102. It clicks Tekst, types "Husleje dec" ending with Enter or Tab, and asserts that the active cell is not Dato. It then presses the same key until the row changes, with a cap of 8 presses, and checks that the database holds the new text. Both Enter and Tab need to be covered, because they may take different paths through the handlers.